The sensor tool's real-time, system-info, programming and event-log code is full of casts that do nothing. Register pairs are cast to int after masking, integers are cast to float before float arithmetic, the Modbus address is cast to ushort, UInt16 or byte depending on the call site, and the Modbus master is sometimes cast to a concrete class just to call a method. This noise makes the code harder to read and hides the casts that matter. Please remove the redundant casts without changing any decoded value or the Modbus traffic.

In the real-time reader, the helpers that join two 16-bit registers into a float, an int or a uint mask each element with 0xffff, shift the high word left by 16, and wrap each step in (int) or (Int32). The masked expression is already an int, so those casts change nothing. The shift can still carry into the sign bit, and the float and uint results are reinterpreted through BitConverter.GetBytes exactly as before. The level-voltage code casts levelADC24 to float before multiplying by 1.25f or subtracting (float)Math.Pow(2, 24). The other operand is already float, so the promotion happens anyway. I'm keeping the (float) on Math.Pow, because that one narrows a double and is required.

The Modbus calls are the wider part. Every site casts m_Owner.ModbusAddress to ushort, UInt16 or byte, and a few cast FH950SensorModbusMaster to ModbusGarlaviaMaster or ModbusMaster before calling WriteTime, RunProgramSequence or WriteUInt8. These casts disagree with each other, which suggests the address property and the master's signatures have probably drifted apart. I'd rather pass the address straight through and call the methods on the master property, so the compiler checks the types. That only works if the property type exposes all of those methods and accepts the address as it is. I still need to confirm that for every call site in the project, including files beyond these. Literal register numbers such as 40026, 40027 and 40049, and counts like 2, can drop their (ushort) casts because the constants convert implicitly. The (ushort) on LineFrequency and the (byte) on the coil flag stay, because those are real conversions.

Nothing should behave differently. A test should pin down the decoded float, int and uint for register pairs where the high word has bit 15 set, cover both branches of the voltage calculation, and check that each read or write still reaches the same slave address and register.